The weekly recurrence check gives the right results, but its variable names are swapped. The whole-week count is stored in a variable called `days`, and the leftover days go into one called `weeks`. This invites a wrong "fix". The names and the comment should match what each value holds, with no change in behaviour.

The method backs `AppointmentStartTime` up to the first day of its week using `_FirstDayOfWeek`. It then takes the days elapsed from there to `DateTimeToCheck` and calls `Math.DivRem(timeSpan.Days, 7, out …)`. DivRem returns the quotient and writes the remainder to the out parameter. So today `days` holds full weeks elapsed and `weeks` holds the leftover days. The result tests `days == 0 || days % _Interval == 0`, which is correct because `days` holds the quotient, as the comment admits. I am swapping the names: `weeks` takes the quotient and `remainingDays` takes the remainder. The comment and the result expression follow the new names. I could replace DivRem with plain integer division, since the remainder is never read. Renaming keeps the change small and clearly behaviour-neutral.

The logic stays the same, so a test should pin the current results. Fifteen days in gives 2 weeks, which matches an interval of 2. Eight days in gives 1 week, which does not. The first week itself always matches. Dates before `firstWeekStart` give a negative or zero quotient, and that probably deserves a separate look.